The MEF mesh builder still uses the old names for subset blend modes and for the subset's blend argument. Those names have been renamed elsewhere, so the builder no longer matches the mesh subset API. It should use the current names and keep the same choice of blend per record.

For each record, the builder copies the indices and then picks a blend. It checks IsAdditive first, then IsTransparent, then IsAlphaTested, and falls back to Opaque. It passes the result to MeshSubset through the named argument BlendState. The enum members and the parameter are being renamed, probably together with the other files. Transparent records now map to SubsetBlend.Translucent, alpha-tested records to SubsetBlend.AlphaTested, and the named argument becomes Blend. I keep the ternary chain in the same order. The comment says that a record with several flags gets the first match, so reordering or switching to flag combinations would quietly change how meshes render. All I want here is to rename.

Other callers of the old member names and of the BlendState argument still need a look. Tests should pin down the mapping for each flag and the precedence: a record that is both additive and transparent must stay additive, and one that is transparent and alpha-tested must come out Translucent.